In the inventory ledger report, the "from warehouse" column shows the warehouse code instead of its name. Readers expect a readable warehouse name there, as the column is meant to identify the source warehouse at a glance. Please show the name instead.

Right now TableCell92 binds its Text property to INVENTORY_LEDGER.WAREHOUSE_FROM_CODE, so the printed report shows the short code for the source warehouse. The need is only about what the cell displays, not about layout. The simplest fix is to point the existing XRBinding at INVENTORY_LEDGER.WAREHOUSE_FROM_NAME. Borders, Dpi and the resource-applied layout stay as they are. I am not adding an expression or a second cell that concatenates code and name, since the request is to replace one with the other.

The dataset behind INVENTORY_LEDGER probably does not yet have a WAREHOUSE_FROM_NAME column. If it doesn't, the query or typed dataset must add it, likely by joining the warehouse table. Otherwise the binding will resolve to nothing and the cell will print blank. I should also check whether a matching "to warehouse" cell has the same code-versus-name issue. A test should render the report for a ledger row with a known source warehouse and assert that the cell shows its name and not its code. It should also check what appears when the warehouse is missing.